On the pulse dashboard, accounts in underwriter sub-status 6 are left out of the main grid on first load. They come back as soon as any broker, program or text filter is applied. They even stay after the filter is cleared back to no program. The grid should never show them, whatever filters are chosen.

Right now FilterList starts from the whole Dashboard collection. It narrows that by PrimaryRep when a broker is selected, and by the program and text filters in the same way. The first load excludes accounts whose UnderwriterSubStatusId is 6, but FilterList never applies that exclusion. Its own doc comment admits the result includes sub-status 6 accounts. So picking a program and then going back to an empty selection leaves a grid that differs from the initial one. The fix is to make the starting point of FilterList the same set the first load uses: the Dashboard filtered to UnderwriterSubStatusId != 6. The broker, program and text conditions then still combine on top of it, and each change still recomputes from scratch.

I could instead strip those accounts out of Dashboard itself. But other parts of the page probably still need them, such as a needs-review view or the band counts. So I keep Dashboard intact and filter at the start of FilterList. The doc comment needs updating to match.

A test should open the dashboard and record the main grid's rows. It then selects a program such as "Commercial Auto" and resets it to empty. It asserts the rows equal the original, so needs-review accounts never leak back in.